Several play tests depend on a fixed seed lining up the level in one particular way. One example is the interact test, which expects a "SecurityRoom Key" under seed 6. Once item placement changes, which now sends some items behind locked doors, those guesses break. Tests need a way to start rounds until the level has a layout they can use. They also need a way to find a key lying in the open whose locked door is on the ground floor.

Today the test helper can boot a seed, optionally with a save folder, and start a round with a given predator. Tests then assume where things landed. The interact test boots seed 6 and looks the key up by name. That stops holding once placement can put a quarter of the items in locked rooms, or just shuffles them differently. I don't want to hunt for a new magic seed per test, because the next placement tweak would break it again.

I'll add a loop that starts at a seed, boots, starts the round and checks a caller-supplied predicate, moving to the next seed until the predicate is true. It fails with an assertion before seed 100 so a layout that never happens doesn't hang the run. It passes the predator and save folder through. For the key case, a helper scans all Items for ground-floor keys (|y| < 1), nearest to the player first. For each key it looks for a ground-floor door with the same itemIndex. It accepts the pair only if that door's room is locked and the room the key lies in is not, so the key can be reached. Otherwise it returns nulls. The interact test then takes the key and door from this helper and checks the UI text against the key's own name instead of a literal.